The mobile UI test project calls the class library's rule classes directly, such as TagBluetoothRules, TagWleRules, TagQpRules and TagLoraRules, and checks date, hour, calibration, polynomial and password formats outside any screen. Those checks test the library, not the app, and they tie the UI suite to the library's internal API. The UI tests should exercise behaviour only through a phone session: typing, tapping and reading saved files or printed output. The suite should no longer depend on the rule namespaces.

In this file, DataloggerRulesTakeTheirFormatsAndRefuseTheRest calls TagBluetoothRules static matchers one after another. It checks leap-day dates, hours up to 23:59:59, the bracketed calibration and polynomial lists, and password length and spacing. Nothing in it goes through PhoneSession. It is the only reason the file imports ElaTagClassLibrary.ElaTags.Bluetooth.Rules. A sibling test file has the same pattern for the Bluetooth, Wirepas, Quuppa and LoRa rules. I want the UI project's tests to reach the library only through what the app does, so I am deleting these rule assertions rather than moving them into a session-driven form here. Rewriting each one as "type an invalid value, expect refusal" would be a much larger job and is not the point of this cleanup.

The password test in this file stays as it is. It types "Bluetooth password" Secret42, edits and NFC-writes, then reads PasswordBLE back from pwd.json. The accepted case is still covered end to end. The refusal cases for that field are no longer covered in this project. If those constraints matter, they probably belong in a library-level test, and I should check whether one exists. Once the test goes, the Rules using is dead and can go too.

Alongside this, the Bluetooth service interface loses ComputeDataloggerValue, ComputeDataCalib and SetTagToSearch. I still need to check that no implementation or caller relies on them. The diagnostics test should stop swapping Console.Out globally and read radio output through s.Printed instead. What the remaining tests must pin down is unchanged: the password round-trips into the saved JSON, and the project builds without the rule namespaces.